The hourglass's warning animation shows up much more often than intended. The chance of a warning is meant to be decided once per loop of the normal animation, but at game frame rates it is rolled several times per loop. Warnings should appear at the intended rate.

In loop mode, `sablierAnimation.Update` works out `index` from elapsed time and `fps`, wraps it by `totalCells`, and picks the next clip whenever `index == totalCells - 1`. The last cell lasts longer than one game frame. With the normal animation at 10 fps and the game at 30, it spans about three Updates, so the random roll for a warning runs several times per loop and the odds add up. I want the roll to happen only on the first Update that reaches the last cell of each loop.

I will compute the loop number as `index / totalCells` before wrapping, and remember the last loop that rolled in a field. A plain bool cleared on leaving the last cell would also work, but keying on the loop number is simpler. It needs no state change on leaving the last cell. The field has to reset to -1 wherever a new animation is selected, alongside `oldTime`, because the new clip starts again at loop 0.

Fewer `Random` calls shift the shared random sequence. Tests that rely on a seeded sequence, such as monkey positions or bonus tiles, probably need new expected values. A test should seed `Random` and run many hourglass loops, then check that the warning count lands in a range near the intended rate.